When multi-currency support is enabled and the plugin creates the Square order only once the store order is placed, that Square order should use the customer's chosen currency, not the primary store currency. Customers should pay in the currency they shopped in.

The placed-order path probably builds the Square order from the order's primary-currency amounts. It likely ignores the customer currency code and rate that the order stores, so a customer browsing in JPY would see a Square order priced in the primary currency. The checkout-link path should get the same treatment. It is covered by its own test, which also checks that the confirm page marks the order paid and that a refund marks it partially refunded. I want both paths to share one conversion instead of patching this mode separately, so line items, shipping and the total cannot drift apart.

JPY is a useful case because it has no minor units. The amounts sent to Square must therefore be whole yen, and not something scaled by 100. The test host needs a way to add a currency at a given rate and assign it to the seeded customer. The test should use a rate of 150 and pin each line item, shipping, the total of 7500 and the "JPY" code.